The licence data read from the API is exposed under names that copy the JSON prefixes ("Flg…", "Id…") and one that is plainly misleading: "CnpjJ" holds the company code, not a CNPJ. We want names that match the local vocabulary (company, store and reseller codes) so callers read them unambiguously.

Today `ServicoLicencaApi` builds `LicencaDaApi` with named arguments that mirror the wire format: `FlgCancelado`, `FlgBloqueado`, `FlgBloqueadoPelaRevenda`, `FlgInadimplente`, `IdLoja` and `IdRevenda`. It also passes the company code `empresa` as `CnpjJ`. The integer is a company code, not a document number, and the local tables use the columns `cod_empresa`, `cod_loja` and `cod_revenda`. I'll rename the members to `Cancelada`, `Bloqueada`, `BloqueadaPelaRevenda`, `Inadimplente`, `CodEmpresa`, `CodLoja` and `CodRevenda`. The JSON keys read through `Booleano`, `Texto` and `RevendaOuNula` stay exactly as they are, because only the C# side changes. I prefer a straight rename over keeping the old names as aliases, since aliases would leave two vocabularies in play.

The `LicencaDaApi` declaration has to change with this, and so does every consumer that reads those properties. The compiler will flag those, but that still needs a sweep. For consistency I'm also moving `SituacaoFinanceiraDaApi`'s camelCase named arguments to PascalCase, which means its constructor or record declaration changes too. A test should check that each JSON field still lands in its renamed property: `flgBloqueadoPelaRevenda` should reach `BloqueadaPelaRevenda`, `empresa` should reach `CodEmpresa`, and a missing `idRevenda` should give a null `CodRevenda`.